The shopping-cart page's code is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them. Values that are already integers, decimals or doubles get pushed through `DataConverter` or cast back to the same type. This hides what the cart logic does and makes the type of each field harder to follow. Clean these up so every assignment and calculation reads directly in its real types. Cart rows, prices and totals must behave exactly as before. The order and auction pages are getting the same tidy-up.

The cart page builds and updates a cart record (`Carinfo`) from values it has already read: `username`, `OrderG` and `userid` for a new cart, and `RUsername`, `RCartd` and `ROserid` for an existing one. Each is still wrapped: strings get `.ToString()` and the user id goes through `DataConverter.CLng`. The same pattern shows up elsewhere on the page. The discount switch casts `jiage` to `decimal`. `Suanjiage` is already a string and still gets `.ToString()`. `newsproClass` is round-tripped through a string and `CLng`. `M.LinPrice` is wrapped in `CDouble` in four places when it is assigned to `pjjj`.

None of this is a bug in itself, but it is noise. Worse, it suggests the source types are uncertain when they are not. The compiler will tell me whether each unwrapped assignment still type-checks, and that is the point: if `Carinfo.Userid = userid` compiles, `userid` already has the right type and `CLng` was doing nothing.

I could route everything through one helper or change the `Carinfo` property types. That would touch the model and other callers, though, and the aim is narrower: remove identity conversions and leave every real conversion alone. So I keep `DataConverter.CDouble(tomalJiage)` in the `AllMoney` lines. `tomalJiage` is a decimal and `AllMoney` apparently isn't, so that conversion does real work. The `".00"` padding of `Suanjiage` also stays as it is.

The one spot that needs care is the `type == "1"` branch of the price display. There, `Math.Round(proinfo.ShiPrice, 2)` was passed through `CDouble` before `ToString()`. If `ShiPrice` is a double, dropping `CDouble` changes nothing. If it is a decimal, though, `decimal.ToString()` keeps the scale, so a price could print as "12.50" where the double version printed "12.5". I need to check the declared type of `ShiPrice` before settling this one. If it turns out to be decimal, I should decide whether the new formatting is acceptable or keep an explicit conversion.

A smaller edge case concerns null strings. Calling `.ToString()` on a null `username`, `RUsername` or `RCartd` would have thrown. Now null is simply assigned. Those values probably come from the logged-in user and existing cart rows, so null is unlikely, but the change is not strictly identical in that case. Likewise, `CLng` on a value that is already an int was a pass-through, so dropping it loses no defaulting.

The companion edits apply the same rule elsewhere: `txtMoney.Text.ToString()` on the auction page, and `muinfo.Mobile`, `Userid` and `nodeinfo.ParentID` on the order page. Each should get the same compile check. A test should cover three things. First, adding a product to an empty cart and to an existing cart gives the same username, cart id, user id and running `AllMoney` as before. Second, all four `Rateset` branches produce the same `tomalJiage` for a sample price and rate. Third, the festival-period pricing path still yields `LinPrice` when no period matches. I would also pin down the exact string rendered for a `ShiPrice` with a trailing zero, so any formatting change in that branch is caught.